The "place order on hold" window claims success even when the hold request fails. It shows the Success dialog whether or not the server accepted the hold. If loading the order fails, the window goes on to fill its labels from data that never arrived. Users should see an error when either step fails. A failed load should close the window. A failed hold should leave the user able to try again or cancel, so no order is wrongly believed to be on hold.

Today `backgroundWorker2` sets `HoldSuccess` after the POST. It is true only when the body is "true" in any letter case. Nothing in this class reads it, so `backgroundWorker2_RunWorkerCompleted` always builds the Success `ErrorInfoWindow`. It does so even when `e.Error` is set. Likewise, `backgroundWorker1_RunWorkerCompleted` reads `objPlaceOrderOnHold.placeOrderOnHold` straight away. If DoWork threw, or the object was never filled, that read fails on the UI thread.

I'll guard both handlers. On load, if `e.Error` is set or `objPlaceOrderOnHold` is null, I show a message box and close the window, since there is nothing useful to display. The message is the base exception's message, because a wrapped exception probably hides the real cause, or otherwise a generic "try again later" text. On the post, if `e.Error` is set or `HoldSuccess` is false, I skip the success dialog. I then re-enable `btnPlaceOnHold` and `btnCancel` and hide `Loader`.

I only show a box for `e.Error` in that case. As I understand DoWork, it already reports a non-"true" body, and I don't want a second message; that still needs a look. I'm reusing the existing flag rather than throwing from DoWork, because the flag already encodes the rule. I'll also update its doc comment.

The release-from-hold window has the same handlers and needs the same treatment. Tests should cover several cases. A DoWork exception in the loader should close the window. A "false" body should give no Success dialog, with the buttons re-enabled and the loader hidden. A "TRUE" body should still give Success.